The polling and result-printing code in WTest carries needless noise: a fully qualified call to System.Threading.Thread.Sleep and a string initialised to null right before it is passed as an out argument. It should read cleanly, with identical behaviour.

WTest polls Ediabas.API.apiState() while it returns 0, sleeping 10 ms per pass and stopping once i++ < 500 fails. It then reads the state again and, if it is 1, prints ECU, REVISION and PACKAGE through apiResultText. Nothing here is broken; the clutter is cosmetic. The sleep call spells out System.Threading in full. The string v is set to null even though an out parameter is always assigned by the callee before it returns, so that initial value is never read.

I'll shorten the call to Thread.Sleep and declare v without an initialiser. This is part of a broader tidy-up that also drops a redundant string.Format and a throwaway local elsewhere. The short name compiles only if the file has a using directive for System.Threading, or gets one, so I need to check that. The loop condition, the count, the sleep interval and the printed text stay exactly as they are. A test only needs to confirm that the file builds and that the console output for the ready and error cases is the same as before.